The item dataset cannot yet hold the data for some new item screens and reports. There is no place for a stock balance report, a list of item categories, or the stock item listing needed for PAF. The three tax burden fields on an item (state, federal and municipal) are typed as text even though they are numbers. Callers have to parse them, which is fragile, and they cannot be summed or formatted as values. I want the dataset to offer these three tables as ready, typed tables, and to expose the tax burden fields as decimals.

Right now the typed dataset builds only two tables in its class setup: `ITEM` and `ITEM_GRID`. `InitVars` re-resolves its cached table fields from `base.Tables` by name, and `ITEM` is one of them. On the `ITEM` table, `carga_tributaria_estadual`, `carga_tributaria_federal` and `carga_tributaria_municipal` are created as `DataColumn`s of type `string`. The matching row properties cast the cell to `string`. Anything numeric a caller wants from these fields goes through string conversion. That conversion depends on the culture, and with a comma decimal separator it can easily misread a value.

The tax burden values are percentages, so I am changing those three columns to `typeof(decimal)`. The row properties will return `decimal` and cast to `decimal`. Each property keeps its try/catch. A DBNull cell still raises `StrongTypingException` with the same message, so code that checks for null before reading keeps working. Changing the property type also changes what the setter accepts. Any caller that assigns a string, or reads the value into a string variable, will stop compiling. I need to search the project for those uses and adjust them, and check how the adapter or query that fills `ITEM` returns these columns. If it returns them as text, loading will fail to convert.

For the new tables, I am following the pattern the designer already uses instead of hand-writing something different. The `CATEGORIA_ITEM`, `RELATORIO_SALDO_ESTOQUE` and `ITEM_ESTOQUE_PAF` table classes, their private fields and their public accessors go into their own partial files of `dsItem`. The main file then only needs to wire them in two places. `InitClass` creates each one and adds it to `base.Tables`. `InitVars` looks each one up by name and calls its own `InitVars` when it is found. Both places matter. If a table is only created in `InitClass`, it exists in a fresh dataset but its field is left unset after the dataset is rebuilt from a schema or serialized state. If it is only in `InitVars`, a new dataset never contains it. A separate dataset per report would also work, but the stock report and the category list belong to items, and callers already pass `dsItem` around.

The null check in `InitVars` covers the case where an older serialized dataset lacks the new tables. The field then stays null instead of throwing, so consumers should expect that in that case. The new tables are added at the end of `InitClass`, after `ITEM_GRID`, so the positions of the existing tables in the collection do not change. Code that reaches the existing tables by index rather than by name would not be affected, but I should check for that. The schema side of the dataset also probably needs the new tables and the decimal types, so the designer and the code agree.

The same kind of wiring is being done for the nozzle dataset's closing-reading tables, and I am keeping the two consistent.

A test should confirm that a newly built `dsItem` contains all three new tables by name, and that the typed accessors return the same instances. After a clone or a round trip through serialization, the accessors should still be non-null. The three tax burden columns should report `DataType` of `decimal`, and a row set to a value such as 12.5m should read back exactly. Reading one of them when the cell is DBNull should still throw `StrongTypingException`.